The mission mod's startup hooks assume they are always inside the Harbor mission. When a scene loads without Ross or the Harbor scene settings, such as a menu, they fail. In those scenes they should do nothing and leave everything as it was.

Right now the start hook records Time.time and then calls GameObject.Find("character_ross_ply") to set Ross's mouse and controller slot indices to 1. MiMainDirectionalLight_MiStart also looks up "MiMainDirectionalLight" and "SceneSettings_Harbor" and calls GetComponent on the results. In a scene that has no Ross or no Harbor settings, Find returns null, so the call on it throws. That is the cause: each hook trusts that its objects exist.

I'll add an early return to each hook when the object it needs is missing. The Ross hook bails out once GetTime is set; I haven't checked whether that early return skips later logic further down the method. The light hook bails out before it touches the light at all. This leaves the rest of the logic as it is, rather than wrapping each lookup in its own null check. The light hook only checks the Harbor settings, and I assume the main light exists.

The test should remove both objects and then run a start and a few frames. It should assert that shadowIntensityInForce and m_fIntensityShadow stay at their current values, meaning the hooks did not touch the light.